When the closing report is run over a period of more than one day, the special-dish line (dishes whose ids start with XXXSP) counts only the sales of the first day of the range. Later days are silently dropped. The report should count the special dishes sold on every day of the chosen period, so that its quantity, total and net sale agree with the real takings.

Today the special-dish query takes its end time from tm1 plus mins (set to 1) days minus a second, capped at tm2. The upper bound of that sum therefore stops at the end of the first day, even when tm1 and tm2 span several days. The comment above the code even says it covers only the first one-day slice. It looks like a leftover from some per-day loop. Nothing that follows seems to need the slice, so I'll make tmp simply tm2 and drop the mins arithmetic. That way the same strsql covers the whole range, and I don't have to restructure the query.

A test should choose a free stretch of three days with no orders. It adds a menu dish so the section report appears at all, then puts one 7.50 XXXSP dish on a paid order on each of two consecutive days. It runs the closing report for the period from the first day to the second and expects a line reading 2, $15.00, "special  Dish", plus a net sale of $15.00. With the old bound only one dish, $7.50, would show. I should probably check whether tmp or mins is used further down this routine before removing them.